Rewarded video results are never reported. The helper that turns the ad SDK's "closed" and "completed" callbacks into a single result does nothing: it never invokes the continue callback, and it always refuses to start a new video. Players who watch an ad get no reward and no skip outcome.

It should report exactly one result per video, completed or skipped. This must also hold when the SDK sends "completed" shortly after "closed", or never sends it. A second video should not start while the previous one still waits for its result.

Right now every method in this class is an empty body or returns a default. `PreShowRewardVideo` returns `default(bool)`, so callers are always told not to show. `Continue` never calls `_OnContinue`. `_fallbackOnContinueTime` is declared without an initializer, so it would be 0 even though `FALLBACK_ON_CONTINUE_TIME_DEFAULT` is 1f. I initialise the field from that constant first.

The tricky part is ordering. SDKs can fire `OnRewardVideoComplete` before or after `OnRewardVideoClosed`. If complete arrives first, I set `_giveRewardOnClose`, and the close then continues with `OK_COMPLETED`. If close arrives first, I don't decide yet. I mark `_isDelayingOnContinue` and let `Update(dt)` count `_waitingForOnContinueTimer` up to the fallback time. A late complete in that window continues as completed. If it never comes, the timer resolves to `OK_SKIPPED`, or to completed if the reward flag got set.

Rewarding on close alone would pay out for skips. Waiting forever for complete would hang when it never arrives. The class is already driven by an explicit `Update(dt)`, so a timer there fits better than a coroutine. While `_isPausingForAd` is true (set from `OnApplicationPause`), the timer stands still, so a backgrounded app doesn't time out mid-ad.

`Continue` returns early unless `_isWaitingForOnContinue` is set, and clears it, so the result fires at most once per video. `PreShowRewardVideo` refuses while a result is pending and resets all state otherwise.

The tests should pin down these cases:
- complete then close gives one `OK_COMPLETED`.
- close, then complete within the fallback, gives one `OK_COMPLETED`.
- close alone gives `OK_SKIPPED` once the fallback time passes.
- a duplicate callback never fires twice.
- a second `PreShowRewardVideo` while waiting returns false.
- pausing holds the timer.